A supplier CSV row whose unit is "sq ft" and whose coverage unit is empty does not come out as metric square meters. The quantity should be converted by the square-foot factor into MaterialUnit.SquareMeter. Otherwise area-priced supplier products import with the wrong unit or quantity.

The existing theory SupplierProductUnitsAndQuantitiesAreConvertedToMetric covers rows such as a bundle measured in feet, "lbs" in pounds, and "yd3" in cubic yards. In each of those a coverage unit is present. The failing shape is a plain "sq ft" unit with no coverage unit. My guess is that the importer's unit resolution relies on the coverage column, or does not recognise the spaced "sq ft" spelling when that column is blank, so the row never reaches the area conversion. I still need to look at the importer's unit parser to confirm which of these it is. I will fix it so that resolution falls back to the primary unit when coverage is empty, rather than special-casing this one string.

Other tokens ("sqft", "ft2") probably share the path, and I should check they stay consistent. The test should pin down a row with unit "sq ft", empty coverage and a package quantity of "100". It should expect MaterialUnit.SquareMeter with a quantity of 100 × 0.09290304. Adding that row to the existing theory keeps it alongside the other conversions.